Code that builds OR search groups names the OR operator in more than one way. Callers use Search.SearchOperator.OrOperator in some places and OR_Operator in others, across the profile limit-by helpers, directory lines, work order packages, display searches, billing and sync code. The wanted outcome is one canonical spelling, SearchOperator.[OR], used everywhere an OR group is built. This keeps callers consistent with the current operator name. Query behaviour must not change: every group that matches "any of" today still matches the same rows.

In this profile class, three places build OR groups. BuildWorkCenterSearch adds one item per work center guid. GenericLimitByAddSearch builds a group whose items all share a parameter name formed from the field name plus "Profile". LimitByOwnershipAddSearch always includes the user's own records. All three pass SearchOperator.OrOperator to the Search.Group constructor. Other files pass OR_Operator for the same purpose, so callers are split between two spellings. The target is the enum member named OR. In Visual Basic, Or is a keyword, so the member is written in brackets as [OR].

The smallest fix is to change only the constructor argument at each call site. The loops, items and parameter names stay as they are. I am not adding a wrapper or helper for building OR groups, because the existing constructor already takes the operator and every call site just needs the right member. AND groups are outside this task. TollTicketControlNumbers uses AND_Operator and VendorMediaImportTemplateColumns uses AndOperator, and I leave both alone. The risk is that OrOperator, OR_Operator and [OR] do not all map to the same SQL keyword. I still need to check the SearchOperator enum and how Group renders its operator before assuming these edits change nothing.

The same swap has to happen in every other file that builds OR groups. That covers DirectoryLine, WorkOrderProjectPackage, the display BuildItem code, TollTicketControlNumbers, VendorMediaImportTemplateColumns, Interface411, SyncProjectSearchGroups and FrmBillingFinancialSummaryDetail. A project-wide search for both old spellings will catch any I miss. A useful test builds an OR group with two items, checks that the generated WHERE text joins them with OR, and checks that single-item groups are unaffected.